Event visibility is checked against bare numbers (1, 2, 3) throughout the Android event screens. This makes it hard to tell which value means public, key-protected or hidden, and easy to get wrong when editing. The checks should read by meaning, with the same behaviour in badge text, tap handling, event lists and join-by-code lookup.

In this adapter, `_event.Visibility` drives the badge text. 1 shows "Public", 2 shows "Key", 3 shows "Lock". On tap, `_currentEvent.Visibility` decides navigation. Cases 1 and 3 open `EventDetailActivity` directly. Case 2 opens it only when `IsCheckedin` is set and otherwise shows a dialog. Nothing in these switches says what the numbers mean. The other screens compare against 3 for private events, and their comments have to explain "Visibility 3". That is why I want the `eEventVisibility` enum values (Public, PasswordProtected, Hidden) used in place of the literals.

`Visibility` is an int on `Event` and is probably stored that way in SQL, so I cast the enum members to int at each comparison rather than change the field's type. Changing the field would touch persistence and serialization. The casts have to equal 1, 2 and 3 exactly, and I need to confirm that in the enum's definition. The default branch and the surrounding logic stay as they are. A test should check that each visibility value still produces the same badge string and tap outcome, and that hidden events remain excluded from the lists until checked in.